Editing a rent bill through 修改租赁账单 deletes the old bill and then inserts the new ones as separate steps. If an insert fails or throws partway through, the old bill is already gone and only some of the new bills may exist, leaving the contract's bills in a broken state. The edit should either fully succeed or leave the data untouched.

Today the method returns "" early if arNewBill is null or empty. Otherwise it runs proc租赁账单删除 through comm2 to remove the row with oldBill.id, then loops over arNewBill, running proc租赁账单新增 on comm for each bill. If any ExecuteNonQuery returns a count of zero or less, it returns "新增加的条目有错". If an exception is raised, it returns the message. In both failure cases the delete and any earlier inserts have already taken effect, because each command auto-commits on its own. The fix is to wrap everything in one OleDbTransaction begun on conn, after the early return so that nothing opens for empty input.

Both comm and comm2 need Tx assigned, because OLE DB requires a command on a connection with a pending transaction to enlist in it. On the error-count path and in the catch I roll back. On success I commit only after cnt is set, then dispose. The catch also needs its own dispose. The error-count return currently only rolls back, so I should check whether the transaction object should be disposed there too. I also need to confirm that conn is open when this runs, since BeginTransaction fails on a closed connection. A test should force a failing second insert and then assert that the old bill still exists and no new bills were added, with cnt left at 0.